When I tick "Unterdrücke alle Kinder" in the data-field window, a type 1 book still prints each family's children section ("Kinder:"). The option is meant to leave out all children, so in a type 1 book the children section should not appear at all.

In the Else branch of the option setup, the relation flags other than boEltern are fixed instead of being read from the dialog. That branch sets boKind4 = True unconditionally, so children are always output, whatever the no-child option says. Probably boNoChild holds the state of D.chkNoChild. Today it is not consulted when boKind4 is set here, so a type 1 book lists children regardless.

My fix is to set boKind4 to Not (bTyp = 1 AndAlso boNoChild). Other types that go through this branch keep boKind4 True as before. The Elternteil logic and the other fixed flags stay as they are. I limit this to type 1 because that is the case the option's label is tied to. Other book types may handle children separately, which still needs a look. A test should set chkNoChild on a type 1 run, check that "Kinder:" is absent from dorf_1.htm, and then reset the option so other tests are not affected.